The ChatGPT render window has no way to recheck a submission that is still pending. If a send is interrupted, the user cannot have the window confirm it and bring render coins back in line with what was actually submitted. Saved 360 panoramas for the project also cannot be reached from this window. Add a "Check pending submission" action to the side panel and a labelled list of the project's 360 panoramas that opens each one. Problems from either should appear in the window's status message.

The side panel holds Send, Retry and "Render Completed…", then the status text, then the appearance and object reference panels. A send runs under the `sending` field, which is disposed and cleared in a finally block. Errors go through `Report`. Once a send is interrupted, nothing in the window confirms the outcome afterwards. I will add an async handler that calls `RenderSubmissionBilling.ConfirmPending` with the project and `browser.CoreWebView2`. That helper probably already exists elsewhere, which is worth a quick check. On success it reports that pending submissions were checked and render coins are synced. On failure it reports the exception message.

The handler returns immediately while `sending` is non-null, so a check never starts during an active send. It also returns when the WebView has not initialised yet. Both cases are silent no-ops. I disable the button for the duration and re-enable it in finally, so double clicks cannot start parallel checks and a thrown exception still leaves it usable. The button goes before the status text, keeping status at the bottom of the action group.

For panoramas, I add a "360 panoramas" caption and one button per record from `PanoramaRenders.Read(project)`. Each button shows the record name, has the image as its tooltip, and calls `PanoramaRenders.Open` with `DialogOwner`. Any exception is routed to `Report`, so a missing image cannot crash the window. The list is read once at construction, so panoramas created later will not appear until the window is reopened. Tests should cover the no-op while sending, the button being re-enabled after a failure, one button per record, and open errors reaching the status text.